Many stub methods in the PartConfiguration namespace declare a local, set it to null (or to true), and immediately return it. Examples are those returning IControl, IGlobalVariable, object, or a bool status. The extra locals add noise, make the stubs harder to scan, and suggest logic that isn't there. Each of these methods should plainly return its constant value. What every caller receives must stay exactly the same, including the null-versus-true difference between the context-value methods. The goal is cleaner, more readable stubs with no change in behaviour.

Across this file there is a recurring pattern in placeholder methods. Inside a try block, a local such as `IControl ctrl`, `IGlobalVariable gv`, `object obj` or `bool bStatus` is declared and assigned null or true on the next line, then returned unchanged. Nothing reads or modifies the local in between. The catch blocks follow their own paths, and I leave them untouched. The locals are dead weight. In the IControl and IGlobalVariable cases, the declaration sits on a separate line from its assignment, which makes it look as if something else once happened there.

The fix is to return the literal directly in each of these bodies. For the IControl, IGlobalVariable and object-returning methods, that literal is null. For the status method that sets `sTargetURL = ""` before its try block, it is true. For the object-returning method carrying the comment about boxing, it is also true. The return types are interfaces, object or bool, so a bare null or true converts implicitly. No cast is needed and there is no ambiguity.

The code suggests a more aggressive alternative: these try blocks can no longer throw anything meaningful, so the whole try/catch could go. I'm not doing that here. The catch blocks belong to the surrounding error-handling style, and I haven't checked what each one does. Removing them would change the shape of every method and widen the review for little gain. Keeping the try/catch means only the redundant local disappears, and the control flow stays the same.

I need to be careful about a few details. The `sTargetURL = ""` assignment sits before the try and must stay so the output parameter is still set. In the object-returning method, `return true` still boxes the bool into a fresh object, just as `object obj = true` did. So the reference-comparison hazard described in its comment stays exactly as it was. Fixing that is separate work, so I leave the comment in place. In the decorated context-value methods, the comment explaining that they return null, unlike the true of the undecorated GetContextValue, still applies. Those bodies must return null, not true, or the distinction the comment documents would silently break. Some of the blank lines that used to surround the locals will remain. That is cosmetic and harmless.

Nothing outside these method bodies needs to change. Signatures, return types, out parameters and catch handling stay identical, so callers are unaffected. I will still skim the file for any other instance of the same pattern I might have missed. I also want to confirm the compiler raises no new warnings, for example about unreachable code or unused exception variables, which the catch blocks already had.

A test should pin down the observable contract rather than the implementation. The IControl and IGlobalVariable stubs should return null. The bool status method should return true and leave the out URL empty. The undecorated GetContextValue should return a non-null value equal to true. The decorated variants should return null. Checking these before and after gives confidence that this is purely a readability cleanup.